The supplier-return action on the purchase reconciliation controller no longer fits the rest of the controller. Its file declares controller attributes that the class gets elsewhere, and it calls session, order-loading, quantity and audit helpers by names and signatures the other parts of the class no longer use. It also relies on an upfront validation check that is not defined anywhere. The action needs to build and behave as before: the same idempotency, tenant scoping and 400 messages. It should also answer on `orden/{ordenId}/devoluciones` as well as `ordenes/{ordenId}/devoluciones`, so that clients using the singular path reach it.

`RegistrarDevolucion` validates the DTO first. Inside a transaction it looks up an earlier transaction with the same tenant and `IdempotencyKey`. It then loads the order and checks that the container belongs to one of the tenant's warehouses. It compares the requested quantities per product against received totals, already-returned totals and container stock. It applies the inventory transaction and writes the metadata, the order event and the audit entry in one save before committing. None of that flow needs to change. What is wrong is how the action talks to the shared pieces of the partial class.

The session is read synchronously, and its members are used as `sesion.Inquilino` and `sesion.Usuario`. The other parts of the controller now `await ObtenerSesion()` and read the result as a tuple (`Item1`/`Item2`), so I'll await it here too and use the `inquilinoId` and `usuarioId` element names. That is probably what the helper declares, but I should confirm it before relying on them. Three other calls have drifted in the same way. `CargarOrdenCompra` takes a `tracking` flag now, not `incluirLineas`. The per-product totals come from `RecibidoActivoPorProductoAsync`, not `CantidadesPorOperacion`. `AgregarAuditoria` names its transaction argument `transaccionId`. I'll pass `tracking: true`, because the action changes the order and that change must be saved. I still need to check that loading with tracking still brings whatever lines the status calculation later in the method reads, since the old flag was about including lines.

The `[ApiController]`, `[Route("api/compras/conciliacion")]` and `[Authorize(... Roles = "admin")]` attributes on this partial probably duplicate the ones on another part of the class. `ApiController` cannot be applied twice, and stacking `Route` or `Authorize` across partials would at best be redundant. So I'll drop them here. Before doing that, I need to confirm that the remaining declaration still carries the same base route, the Bearer scheme and the admin role. Otherwise the endpoint would silently change its URL or its authorization.

`ValidarDevolucionCompleta` is called but not defined. I'll add it as a private static method next to the action instead of putting the checks inline, so the action keeps its early-return shape. It rejects a null DTO, an empty `IdempotencyKey`, a blank `Motivo`, null or empty `Lineas`, and any line with `Cantidad <= 0`. In all of those cases it returns "Idempotencia, motivo y líneas positivas son requeridos." The order matters. These checks run before the transaction opens and before the idempotency lookup, so a malformed retry is rejected without touching the database. A null DTO is caught before anything dereferences it, and a line with quantity 0 fails as it should.

For routing, I'll add a second `[HttpPost("orden/{ordenId:guid}/devoluciones")]` and keep the plural one, so existing callers keep working. The invoice and payment actions are gaining alias routes in the same way. Two templates on one action are fine in ASP.NET Core, and both bind `ordenId` the same way. The local `recalcular` is set to true after commit but nothing reads it. I'll leave it as it is for now rather than guess at its purpose.

Tests should cover these cases:
- A POST on each path reaches the action and returns the same transaction id.
- A missing reason, an empty key, an empty line list or a zero-quantity line each give 400 with the exact message and no database writes.
- Repeating a request with the same key returns the earlier id.
- A container from another tenant gives "El contenedor no pertenece a esta empresa."
- The audit row records the transaction id.